The newbie order popup sets its title and body text by casting the string IDs to unsigned integers. Every other caller in the project, such as the button labels and server popups, passes plain int IDs. The popup should look up its two strings the same way, so it builds and shows the right text.

Right now the popup's setup code fills m_pLabel_Title and m_pLabel_Context by calling StringManager.GetGameString with SGS.order_popup_1 and SGS.order_popup_2, each cast to uint. The other callers use signed int. ButtonLabel passes its int m_iStringIndex, and NetworkManager passes literals like 303 and 50003. So the lookup is probably keyed by int now, and the uint cast either fails to match an overload or depends on a conversion that may not be there. The plain fix is to cast the SGS values to int, since both entries are small positive numbers (746 and 747).

I don't want to add a uint overload just for this file. That would keep two ways to fetch the same string. Other files that still cast string IDs to uint probably need the same change, and I should search for them. A check would be that the popup title and context come back as the strings for indices 746 and 747.